Several view classes carry misspelled or cryptic local and parameter names, such as "openeningPopUp" in the simple pop-up opener and "turnu", "baku", "partu" and "usp" elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In OpenSimplePopUp the local holding the opened ViewPopUp is spelled "openeningPopUp". It is used for SetPopUp, for fetching the screen event handler, for SetModel, for registering the OnClosed listener that pops the handler, and as the return value. The constructors of TurnSlotViewModel, TaxViewModel, FundsViewModel and CostViewModel take parameters named "turnu", "baku" and "partu", and ColorViewElement.Apply names its UIWidget "usp". None of these names tells a reader much, and the misspelling defeats a search for "opening".

These are purely local names, so renaming them cannot affect callers or serialized data. Each one needs renaming at every use inside its method, or the code won't compile. I'm leaving the logic alone, including the push/pop pairing of screen handlers and the listener registrations. Other classes may have similar names that are worth the same cleanup. Because behaviour does not change, a clean build plus the existing pop-up and view-model behaviour is enough to verify it.